The lazily built installer and binder type caches in the meta field management code can be read by another thread while they are still being filled. A caller that looks up an installer or binder during first-time initialization may find the cache present but missing entries. It may then get no installer or binder for a type that does have one configured. Lookups should only ever see either no cache or a fully populated one, so concurrent first use behaves the same as single-threaded use.

Today `GetInstaller` and its binder counterpart use double-checked locking around static `Hashtable` fields. Inside the lock, the code assigns a new empty `Hashtable` to `_installerTypeCache` (or `_binderTypeCache`) right away. Only after that does it loop over `_metaObjectOptions.Service.Value.Types`, adding each type name mapped to a loaded Type or `string.Empty`. Any thread doing the outer null check without the lock can see the field as non-null as soon as that first assignment lands. It then skips initialization and reads a table that is half built or still empty. The fields are also not volatile, so even a correct publish order is not guaranteed to be observed by other threads.

My fix is to build each table in a local variable and assign it to the static field only as the last step inside the lock, after the loop has finished. I'll also mark both fields `volatile` so the reference publish is ordered after the writes into the table and readers always see a complete table. I'm keeping the existing lock-and-recheck pattern rather than switching to `Lazy<T>` or a `ConcurrentDictionary`. That keeps the change small and leaves the behavior the same for the case where `_metaObjectOptions.Service.Value` is null: an empty table is still published, so the config is not re-read on every call.

There is one edge case. If `AssemblyUtil.LoadType` throws partway through, the field now stays null and the next caller retries. Before, a partial table stayed cached for good. A test should start many threads that call `GetInstaller` and the binder lookup at once on a cold cache. Each should get the configured result for a known type name every time. Nothing outside these two initialization blocks should need to change, though the read paths below probably deserve a quick look.